The xm game's tests cover only the older menu flow. Nothing checks that a locked chapter asks the billing to unlock it and stays locked when unpaid. Nothing checks that finishing a level reports the completion. The newer parts have no coverage at all: the uGUI menu with its pages, top bar and back button, and the arena, where waves spawn monsters by kind, shots kill them, keys win a level and the number puzzle fails it. I want tests that pin these behaviours down, so later work on the runtime or the game code cannot quietly break them.

The G17 test currently clicks a locked chapter and checks only that the chapter page stays open and the selected chapter stays at 1. The locked chapter is supposed to ask the billing for itself, and that request is never checked. If the billing call dropped out, or the chapter unlocked when it should not, the test would still pass. I'll assert that the output contains a NormalPay(7) line saying "not paid", and that Chapter3's xmChapterItem still has isLock set. The level-completion test checks stars and chapter level data but not that the completion is reported. A check for a "CompleteGame(1, 2, 2)" line closes that gap. I'm updating the G17 comment so it describes the billing step.

The uGUI menu is a separate path: xmMenu sits over xmUIManagerBase, with panels such as xmPanelMenu, xmPanelMenuTop and xmPanelLevelSelect. I'll build a small MainMenu scene in text with LoadSceneText instead of relying on a scene file. That keeps the test independent of asset layout and makes every reference explicit. The test checks that the menu body shows at start. After the story button, MENUTYPE.LevelSelect is current, the level page is on, the menu body and store button are hidden, and the back button is on. The back button then restores the start state.

The arena is bigger, and two tests need it, so a LoadArena helper is worth having. It sets endless mode, wave 1 and map 1, and adds the braribexADUnity Resources directory so Data_SpawnMap1 and Data_Mst load. It also builds the scene: xmGameManager, the cache manager with a monster pool, effect and shot pools, two SpawnPosition points, the spawn manager, and xmMenuInGame with its key panel, win, fail and popup pages. The monster pool depends on xmMstCache now acting as a cache that hands out a free monster of the requested EnemyType, or a new copy of that kind's prefab. So I'll give it one Skeleton and one Wolf prefab and confirm wave 1 yields two Skeletons and one Wolf. The Wolf must be active and have 60 health from its data.

For the kill, I take a projectile from the NormalTest pool, initialise it from the origin with 100 damage, mark it as the player's and activate it. After enough frames, one monster should have left m_currentMstList, m_KilledMstNum should be 1, and Score should be above zero. The effect pools have MaxCount=1, so the death and hit effects may contend for one instance. That is why I run further frames and assert that no "Exception" line shows up and that the two survivors remain active. A pooled object handed out twice would probably show up there.

For keys, GetKey for Left and Right should enable both key images. The test runs 190 frames, which the comment treats as the 3 s win delay. Then Win is the current menu, the win page is on, the in-game page is off, and the game is paused. A fresh arena, given 3, 1, 4, 2 through GotNum, should reach the Fail menu and page after a short run, with a ChangeAudio line for the fail music. The Image checks need a using for UnityEngine.UI.

The frame counts are tied to the host's frame timing, so I'll keep generous margins. The host probably has to support everything these scenes use, including the uGUI Button, Image, Text, Animator and RectTransform components and the tags. That still needs a look, along with any menu or panel code the clicks rely on.